The HTML editor control's private fields have names that say nothing true about what they hold, which makes the code hard to read and easy to misuse. The field behind ReadOnly is called "initialized". DocumentUrl is backed by a field called "bodyHtml", while the actual cached body HTML sits in "bodyHtml2". The two flags that guard the editor's own synchronous navigation are called "isDirty" and "isBusy2". Each field should be named for what it holds, and the comments should match, so maintainers stop misreading the navigation and read-only logic. Behaviour must not change at all.

The fields in this control are named against what they do. The ReadOnly property reads and writes `initialized`, and the context-menu and mouse-down handlers check `initialized` to decide whether to bail out or sync the tool strip. So that field is really the read-only state. The constructor even sets `this.ReadOnly = this.initialized` with a comment saying the editor starts editable. That only makes sense once you know what the field means. `bodyHtml` is reset to empty by both body setters and set from the completed URL in the document-completed handler, with about:blank mapped to empty, and DocumentUrl returns it. It is the document URL. The cached HTML lives in `bodyHtml2`, which the BodyInnerHTML and BodyInnerText getters and setters refresh from text ranges.

The navigation flags are worse. NavigateTo raises `isDirty` and `isBusy2`, calls Navigate, then pumps DoEvents while `isBusy2` is true. The completion handler clears both. The navigating handler skips raising the Navigating event while `isDirty` is set. So `isBusy2` means "a navigation is in flight and NavigateTo is waiting", and `isDirty` means "this load was started by the editor itself, don't expose it to subscribers". The completion handler's comment about "a newly loaded page starts clean" describes dirty-tracking semantics that the code never had. Someone could easily reuse `isDirty` for edit tracking and break navigation.

I'm doing a pure rename rather than folding these into properties or restructuring NavigateTo. The goal is readability with zero behavioural risk. The spin loop depends on `volatile` reads of the flag cleared from a callback, so I keep both fields `volatile` and keep their order of assignment unchanged. The new names are `readOnly`, `documentUrl`, `isOwnNavigation` and `isNavigating`. Since `bodyHtml` is freed up, the cached HTML takes that name instead of `bodyHtml2`. That is the natural name. It does mean `bodyHtml` changes meaning mid-rename, so I have to be careful. Every old write of `bodyHtml` must become `documentUrl` before `bodyHtml2` becomes `bodyHtml`, or the DocumentUrl getter will end up returning cached HTML. I'll check each use explicitly: the two setters' resets, the completion handler's assignment, and the DocumentUrl getter all go to `documentUrl`. The constructor's initialisation of `bodyHtml2` to "" becomes `bodyHtml`. It is a quiet consequence that `documentUrl` is no longer explicitly set to "" in the constructor and starts as null. But that is the same as before, where the field holding the URL was never initialised there either.

Other partial-class files reference these fields: the ReadOnly property, the context-menu and mouse-down handlers, the navigating handler and the document-completed handler. All of them have to change together, or the build fails. That is actually useful, because the compiler flags any site I miss. The comments that mention the old names get rewritten as well, including the spin-loop note about what clears the flag. The completion handler's comment gets rewritten to say the editor's own navigation is over and later navigations raise Navigating again.

Since `bodyHtml` keeps existing but with a different meaning, the compiler won't catch a stray old URL use of it. So I'll search the project for every remaining `bodyHtml` and confirm each one is cache usage. Reflection or serialisation by field name probably doesn't exist here, but it's worth a quick search.

Tests should pin down the behaviour that must not move. DocumentUrl is empty after setting BodyInnerHTML or BodyInnerText. DocumentUrl is empty after loading about:blank and returns the URL after a real navigation. NavigateTo returns once the document completes. Navigating is not raised for the editor's own navigation but is raised for later ones. ReadOnly toggles contentEditable and the tool strip, and suppresses the custom context menu.